The public helper that checks whether an Azure/Exchange PowerShell module is installed is named `GetIfAzureComponentIsinatalled`, which is misspelled. That makes it hard to find and easy to mistype. It should be spelled properly, with every caller updated. The small output-count check inside it can also be simplified, as long as its behavior stays the same.

The static method `GetIfAzureComponentIsinatalled` runs a PowerShell command, here `Get-InstalledModule -Name ExchangeOnlineManagement`, and returns false when the output collection is empty. Before running `Install-Module`, the two places that install ExchangeOnlineManagement each call it and compare the result to false. I'm renaming it to `GetIfAzureComponentIsInstalled` and updating both of those call sites. A compatibility alias with the old name doesn't seem worth keeping. No other code file changes along with this, so probably nothing else refers to the old spelling, though I still need to search the project to make sure. Because the method is public static, any outside consumer would break, and that needs a quick check as well.

Inside the method, the temporary `index` exists only to hold `PSOutput.Count` for a single comparison against zero. Comparing `PSOutput.Count == 0` directly reads better and behaves the same. The surrounding branches and the try block stay as they are. A test should confirm the result is false when the command returns no output and that the install path still triggers in that case.